Deleting several favorite folders at once only removes one matching folder per FavoriteFolderList. Any other selected folders in the same list stay in the document. When no folder in a list matches, a null entry gets collected. Every selected folder should be removed.

GetFolderElement walks each FavoriteFolderList and calls FirstOrDefault on its DeviceFavoriteInfo descendants whose FolderID appears in deleteList. So each list contributes at most one element. When nothing matches, it adds a null. The caller then calls Remove on the collected list, so only the first hit per list goes away. Selected folders after it in the same list survive. The stray nulls are no worry for Remove, which skips null entries.

I want to switch FirstOrDefault to Where and use AddRange. That collects every match and adds nothing when a list has no match, which also ends the null entries. Dropping nulls after the fact would keep the one-per-list limit, so it isn't enough. The FolderID access still throws if an entry lacks that child, as the existing comment warns. I'll update the caller's comment to match. A test should delete two folders from the same list and confirm both are gone. It should also include a list with no match and confirm no error occurs.